Privilege lookups break when a resource set is filled from a list, such as the AppFunctions list: the set then holds resource objects instead of plain privilege values, so the lookup fails when it casts them. Lookups should return each resource's effective privilege, so that access checks keep working for list-populated sets.

Both getPrivilege overloads take whatever m_resourceSets.get returns, with or without useDefaultIfNeeded, and cast it straight to Privileges. That only works while the set stores raw privilege values. Once a set is populated from a list of business objects, each entry is probably built into a resource (for example the AppFunctionResource made from an AppFunction's id and privilege), so the cast throws. Changing every set back to raw values would lose the resource objects, so I'll have the lookup deal with both kinds of entry. If the entry is an IResource, I return its effectivePrivilege. Otherwise I keep the old cast, so existing sets behave as before. The second overload gets the same treatment.

A null result still goes through the Privileges cast, the same as today, so a missing name behaves no differently. Tests should cover three things: a list-populated set returning the resource's effective privilege, a plain set still returning its value, and the useDefaultIfNeeded overload returning a resource's privilege.